Several test classes each carry a private copy of the same two helpers. One performs a user turn of a layer and animates it to its end. The other builds a rounded string of every cubie's location and axes so that two puzzle states can be compared. PuzzleRunTimeTests has both. SpecialPuzzleTests has the turn helper. The file-loading tests have the pose helper plus an inline copy of the turn loop. These copies can drift apart, and every new test file is tempted to paste them again. I want one shared definition that all test classes use, with no change to what any test checks.

Today PuzzleRunTimeTests defines a private static Turn(MagicPuzzle, int, bool). It calls InitializeAnimationRotation and then steps DoAnimationRotationStep(0.1f) while AnimationRunning is true. The same class has a private static Poses that reads the non-public "mcuby" array through PuzzleSetup.Get. For each cubie it formats Location, X, Y and Z with F6, then replaces "-0.000000" with "0.000000" so a negative zero does not break string equality. SpecialPuzzleTests has an identical Turn. The loader tests have an identical Poses, and their TurnALayer writes the initialize-and-step loop out inline. That makes three copies of the turning logic and two of the pose logic.

The cause is simply that each test file grew its own helpers. This matters because the step size and the negative-zero normalisation are choices that all the comparisons silently depend on. If one copy changed its rounding or its step, equality checks between files would mean different things.

PuzzleSetup is the natural home. It is already a static class every test uses, for Init and for the reflective Get<T>. Its summary already describes it as the test-side access to the puzzle's internals. I'll add public static Turn and Poses there, bodies unchanged. Poses can call Get directly since it is in the same class. I'll extend the class summary to mention user turns and cubie poses. I considered a base test class instead. But the test classes already call PuzzleSetup.Init in their constructors and call its statics, and a base class would add inheritance for no gain. Extension methods on MagicPuzzle were another option, but they would hide that these are test helpers, so plain statics it is.

Every call site then becomes PuzzleSetup.Turn or PuzzleSetup.Poses. TurnALayer's loop body collapses to a single PuzzleSetup.Turn call, which is behaviourally the same as the inline code. ForbiddenBandagedTurnChangesAndCountsNothing deliberately keeps its raw InitializeAnimationRotation call. It needs to inspect AnimationRunning before deciding whether a turn was blocked, so it must not go through Turn there. Likewise SpecialPuzzleTests keeps its direct InitializeAnimationRotation(slice, true) followed by Assert.False(p.AnimationRunning). SamePose in SpecialPuzzleTests compares by distance, not by string, so it stays local. The Saved helper in the loader tests is unrelated and stays as it is.

One subtlety with Turn is a blocked layer. InitializeAnimationRotation then leaves AnimationRunning false, the while loop never runs, and nothing moves. TurnALayer relies on that: it keeps trying layers until Poses differs. The shared helper preserves this because the body is identical. I also need to make sure the usings in PuzzleSetup cover Vector3D, MagicCuby and MyArray. Get already uses MyArray-typed calls elsewhere, but I should probably double-check the namespace imports compile.

No new test is really needed, since this is a pure move. The existing suite is the check. The four-turns-solve test, the undo-after-random-turns test, the bandaged count of 4 * (9 - blocked), the save/load pose equality and the loader's "a layer moves a piece" assertion should all pass unchanged. If any differs, the shared copy diverged from the originals.